The project browser form initialises itself with bare numbers: it loads reports using the literal 650 and preselects status 0. Nobody reading it can tell what those mean, and they silently go stale if IDs change. The same behaviour should be expressed through named values.

On load the form calls reportTableAdapter.Fill with the raw report type 650 to populate the Report table. It also sets statusCombo.SelectedValue to 0 after binding the combo to LeasingEnum.ProjectStatus.Names. Both are magic numbers. The code already has named value sets for both: ReportTypes.Value for report kinds and LeasingEnum.ProjectStatus for statuses. So I use ReportTypes.Value.BerlesSzallitoLevel, cast to int because Fill takes an integer, and LeasingEnum.ProjectStatus.Engaged in place of 0.

The thing to verify is that the behaviour really is unchanged. BerlesSzallitoLevel has to map to 650, and Engaged has to be the value 0 was selecting. Engaged also needs a type that matches the combo's ValueMember, because otherwise SelectedValue may not match any item and the filter would start empty. A quick check is to open the form and confirm the report list still loads the delivery-note reports and the status combo still shows the same default entry.